The UDF input file written for each nozzle comes out wrong in two situations. On a machine whose culture uses a comma as the decimal separator, such as German, every number is written with commas. The model expects dots, so it misreads the file. When the ambient's current list contains a null layer, the layer count written in the header is larger than the number of layer lines that follow. The mean current speed is also diluted by the missing layer. The file must be identical in any user culture, and its count and mean must agree with the layers actually written.

Today the nozzle's UDF writer formats every number with plain string.Format. That includes flow, diameter, vertical angle and port depth, each profile row of depth, density, temperature and speed, the mean speed and relative angle, the fixed str3 line, and the str4 line. All of these use the current culture, so under de-DE "0.300000" becomes "0,300000". Splitting on spaces then gives tokens the external model cannot parse. The fix is to pass CultureInfo.InvariantCulture to every one of these Format calls, including the ones with only integer placeholders. Those would not break today, but making them consistent means no line depends on the user's settings. I considered switching the thread culture around the whole write, but that is global state and easy to leak. Explicit invariant formatting at each call is local and obvious.

The loop over a.Currents already skips null profiles when it builds currentpart and sums speedsum. However, the divisor is a.Currents.Count(), and the layer-count line writes a.Currents.Count. A null entry therefore makes the header promise one more layer line than follows, and it lowers the mean. Both should use currentpart.Count, because that is exactly the number of rows emitted afterwards. The guard before the division becomes currentpart.Count > 0. Otherwise a list that is non-empty but all null would still divide 0 by 0 and write NaN. With that guard, speedsum stays 0.0. The comments claiming that nulls count in the divisor, and that both places skip no entries, need rewriting to match.

Other parts probably need the same care. The scenario side that opens the UDF file should dispose its streams so a throwing write does not leave handles open. Reading model output like VISDATA also has to assume dot decimals regardless of culture, and that needs a look where it parses.

The existing UDF test should add a null to the first ambient's Currents and run the write under de-DE, restoring the culture in a finally block. It should then parse the values back with the invariant culture. The flow line must still give 1, 1, 0.3, 0, 18.5. The speed line must still give a mean of 0.2 with -15 and 999, which shows the null did not dilute it. The layer count must stay 2 and the total line count must be unchanged, showing the header matches the rows written.